The constructor of PathNavigationItem takes its navigation targets under parameter names (mounted, leadingItem, parent, followingItem, enclosing) that do not match what they mean. The values end up as the current element and its left, right, up and down neighbours, and are later read back through Current, Left, Right, Up and Down. Anyone registering navigation in the layout builders has to remember that "parent" really means "right" and "enclosing" means "down", which invites wiring mistakes. The parameters should be named after the direction they set. Navigation behaviour must stay exactly as it is today.

Today the PathNavigationItem constructor stores `mounted` into `_current`, `leadingItem` into `_nextLeft`, `parent` into `_nextRight`, `followingItem` into `_nextUp` and `enclosing` into `_nextDown`. The builders call it with named arguments, so each call site reads as if it sets a parent or an enclosing element, while it really sets a right or down link. In this builder that is plainly confusing. The variable stack registers VarUp, VarInsert and VarDown with `parent: pathOperand` and chains them through `followingItem`/`enclosing`. Yet the comment beside the operand replacement already speaks of Right, Up, Down and Left, and the code reads the old values back with `item.Right`, `item.Up` and `item.Down`. So the names in the signature are the odd ones out. The fix is to rename the parameters to `current`, `nextLeft`, `nextRight`, `nextUp` and `nextDown`, matching both the fields and the accessors.

I could leave the old names and add a second constructor, or overloads with the new names. That is a poor fit. The parameter types are identical, so a second signature of the same shape cannot even coexist. Two spellings of the same meaning would also keep the confusion alive. A plain rename is better, and it is a pure naming change because each parameter still goes to the same field. The cost is that every call using named arguments stops compiling until it is updated. That is helpful here, because the compiler lists every site to touch.

So every construction of PathNavigationItem that uses these names has to change. In this file that covers the single registration for the plain operand node, the three stacked variable entries, the node entry that points left to VarInsert, and the replacement of an existing operand entry. The other builders (the model phantom entry, and the glyph, label and stack entries in the symbol builders) need the same mechanical rename. In each case I must map old to new strictly by field, not by guess, so that left, right, up and down stay the same. Some comments elsewhere still talk about "following" and "leading" chains. They probably deserve a look so they don't keep the old wording alive, but they don't affect behaviour.

A test should pin down that the links are unchanged. For the variable stack, VarInsert's Up should be VarUp, its Down VarDown and its Right the operand path. VarUp and VarDown should each point back to VarInsert in the other direction. The node entry's Left should be VarInsert. When an operand entry already exists, its default, current, Right, Up and Down should be preserved, with only Left set to VarInsert.